The names used for onboarding tips and their handler outcomes no longer match. TipType values like TripDetailStepTip and TripDetailsPinTip and results like Handled are inconsistent and describe the UI poorly. The trip detail view needs to follow the shared renamed tip identifiers and result values so it keeps compiling and showing its two tips.

In the trip detail view, HandleTip switches on tip.TipType. For TripDetailStepTip it anchors the tip to the trip_step_list MvxListView. For TripDetailsPinTip it anchors the tip to toggle_trip_show_button. Both return TipHandlerResult.Handled, and any other type falls through to base.HandleTip. The shared enums are being renamed across the views. Tip types become screen-and-feature names such as TripViewDetails and TripViewTrackJourney. The results collapse into Shown, ReadyToShow and CannotShow, and the base handler now returns CannotShow instead of Skipped.

I map the step-list tip to TripViewDetails and the pin/track tip to TripViewTrackJourney. After ShowTip completes, the result is Shown. The anchor views and call order stay the same. I keep plain renaming and do not add alias values, because every view moves together. A test should check that each renamed type anchors to the right view and returns Shown, and that unknown types get the base CannotShow. Whatever turns these results into persisted ShownTips still needs a look.